The SurgeTank_Form designer still declares its custom controls with the old RENVEVIA-prefixed types: the design-alerts tab page and the three split buttons for editing the area grid and the first and second transient grids. The shared control types are now named with the AFT prefix. The form needs to use those names, as Weir_Form, CurveFit_Form and the other forms do, so that it compiles and stays consistent with the rest of the UI.

In the SurgeTank_Form designer fields, TAB_DesignAlerts is typed as CodeBase.RENVEVIATabPage. BTN_EditAreaGrid, BTN_EditTransGrid_FirstTransient and BTN_EditTransGrid_SecondTransient are typed as RENVEVIAButtonSplit. The sibling forms are being moved to AFTTabPage, AFTButtonSplit, AFTUnitComboBox and related types. If the old names go away, this form will probably stop compiling, and even if they stay it would be out of step with the others. The fix is just to retype these four declarations. The field names stay as they are, because Handles clauses and other code bind to them through WithEvents. Turbine_Form follows the same approach: it keeps its field name RENVEVIATabPage1 and changes only the type.

The InitializeComponent body probably also does `New RENVEVIAButtonSplit` and `New RENVEVIATabPage`. I still need to check those constructor calls and change them, or the assignments will fail. The ToolTip1 field, the plain PictureBox and ToolStrip fields, and LBL_LayersInfoHelp are already standard types and stay untouched. I should also confirm that the AFT types expose the same members the form uses, such as the split-button menus and tab page properties. A build plus opening the form in the designer is the main check. A small UI test could confirm that clicking the split buttons still raises the existing handlers.